Our numeric code has redundant float casts, such as writing (float) on both operands of a division when one is enough. This is noise that analyzers flag and reviewers trip over. Clean them up across gameplay and audio code without changing any computed values.

In UpdateUltMeter the ult bar scale is computed as ult divided by ultPoints, with both ints cast to float. Once the numerator is a float, C# promotes the denominator on its own, so the second cast does nothing. In the ammo bar branch, the cast on ammo is also redundant, because the divisor ammoPointsPerLevel is already cast to float. The division runs in floating point in either case, so barPct and scale.y come out exactly the same. The same pattern appears in the boss death-explosion delays (the (float)i multiplier) and in the AudioManager volume mapping, where multiplying by 50f already promotes the loaded int.

I keep exactly one cast in each division instead of removing both. Removing both would fall back to integer division and truncate the bar to 0 or 1. The risk to watch is dropping the wrong cast, so I check that every division still has one float operand. A test should confirm the meters still fill fractionally, for example half of ultPoints giving a scale of 0.5.